The private helper classes inside BatteryMonitor carry fields with stray numeric suffixes: DeviceId4 through DeviceId8, Source3 through Source5, and IsCharging2. Each class has only one such field, so the numbers tell the reader nothing. They make the delayed-read, removal, identity-migration and battery-update paths harder to read and review, and they invite mistakes when someone edits them. I want these fields to have plain names that say what they hold, consistently across the classes and their call sites in the other BatteryMonitor files. Runtime behaviour must not change.

Several small private classes in BatteryMonitor carry state from a background thread to a later callback or to the UI thread. These are the delayed-read context, ProviderRead, SourcePresenceArgs, DeviceRemoval, DeviceIdentityMigration and BatteryUpdateContext. Each holds at most one device id and, where it matters, one source. Even so, the fields are called DeviceId4, DeviceId5, DeviceId6, DeviceId7 and DeviceId8, the sources are Source3, Source4 and Source5, and the charging flag is IsCharging2. The numbers carry no meaning. In code like the stale-migration check in DeviceIdentityMigration or the ownership recheck in the UI dispatch, they make a reader wonder whether DeviceId7 and some other id are meant to differ. They are not.

What I want is a mechanical rename. Every suffixed device id becomes DeviceId, every suffixed source becomes Source, and IsCharging2 becomes IsCharging. Each class keeps exactly one field of each kind, so no two fields collide within a class. The other id members of DeviceIdentityMigration, OldId and NewId, stay distinct. I looked for parameters or locals that the new names could shadow. The methods touched here read the fields directly, through a local named context, or through the callback's Context member, so I don't expect ambiguity. The compiler will confirm that.

I am deliberately not renaming Name3 in this pass, and not touching Address or PauseVersion on BatteryUpdateContext. The construction site assigns Address from a parameter called name, Name3 from connectionStatus, and PauseVersion from bluetoothOwnership.GetMaxRevision. So giving those fields honest names is a semantic question, not just dropping a suffix. That work deserves its own change, where I can check what each value really is at every use. For now they keep their current names and still need a look.

The rename reaches beyond this file. The method that builds BatteryUpdateContext sets Source5, DeviceId8 and IsCharging2, and reads them again for IsSnapshotMapCompatible, GetMaxRevision, the empty-address warning, the BitDo name match, TryGetPluginIdForSource and deviceRegistry.Register. All of those references move to the new names. The object initializer that creates the delayed-read context sets DeviceId4, and that has to become DeviceId. Inside this file, the callback's Commit reads Context.DeviceId8, Context.Source5 and Context.IsCharging2, and the dispatch's ApplyUpdate and ApplyUpdateDeferred pass all three to ViewModel.UpdateBattery. Those all move too, and the argument order to ApplyStickyUpdate and UpdateBattery stays as it is. The log strings interpolate the fields, but the StringTable pieces around them stay as they are, so the logged text is unchanged.

These classes are private and sealed. Nothing should reach their fields by name through reflection or serialization, but I will search the project for the old names as strings to be sure. A leftover initializer in some file I haven't opened would fail to compile rather than misbehave, so the build itself catches most of the risk.

Behaviour should be identical, so tests should pin down the paths whose correctness depends on these fields. A delayed read should queue QueueDeviceRead with the same device id and provider id it was scheduled with, and only while idlePolicy is not paused and its PauseVersion still matches. An identity migration should be dropped when the device is no longer owned by its source or its revision has moved on. A cached Classic or BLE update with negative RSSI and an unresolved address should remove the device. A normal update should reach UpdateBattery with the charging flag and source it was created with. If existing tests cover these, they should pass untouched, and that passing is the evidence the rename is purely cosmetic.